Weapon camera recoil currently scales with frame rate. The kick is added per frame, so players at high fps get a much stronger kick than players at low fps. The kick should be the same size at any frame rate. The fire-delay timer should also not overshoot its cap.

In m9_ates the camera kick adds a fixed 0.1 to FirstPersonController.lazim3 on every frame while kamera_zaman is between 0.01 and 0.03 seconds. The total therefore depends on how many frames fall inside that window. I mean to make the kick a rate instead, 6 per second times Time.deltaTime, so that 60 fps still gives 0.1 per frame and the kick matches the current feel there. The other weapon scripts (pompali1, galil, ak47, raygun, su_tabanca) have the same per-frame pattern and get the same times-60 conversion. The zeroing after 0.042 s and the end of the kick at 0.4 s stay as they are.

The fire timer ateszaman has a related slip. Once it passes 0.81 the branch that checks for this is empty, so the last frame can leave it anywhere above 0.81. I want to clamp it to 0.81f there. Pompali1, galil, ak47 and raygun get similar clamps on their own timers.

A test should step Update at different deltaTime values and check two things. First, lazim3 ends close to 0.12 regardless of step size, give or take window-edge frames. Second, ateszaman never ends above 0.81.